The XenDesktop custom activities no longer build against the current shared activity library. That library has changed three things. The helper that converts a bound value into an SDK object now takes its target in a different way. The enumeration used on `CTXPSParameterInfo` attributes has been replaced. The helper that turns a property expression into its name has moved. Until the activities are brought in line, none of the XenDesktop activities can be built or shipped. Their runtime behaviour must stay the same: the same validation errors, the same parameter mapping, and the same messages naming the offending property.

This activity validates its inputs before it runs. If `DesktopGroup` is set, it converts the value to an `SDK.XdDesktopGroup` with `GetAs` and throws `ERR_InvalidType` when the result is null. If `DesktopGroup` is not set, it throws `ERR_MandatoryParameterNotProvided`. It handles the connection object the same way, converting it to `SDK.XdAdminConnection`. Later, it throws `ERR_NoUserFound` when `UserList` is empty. Every message gets the property's display name by passing `GlobalUtilities.GetPropertyName(() => X)` into `GlobalUtilities.GetPropertyDisplayName`. The `Group` output carries a `CTXPSParameterInfo` attribute with `CTXAttributeType.HiddenOutput`.

The shared library now declares `GetAs` (and `GetAsList`) with a `ref` target instead of `out`. The attribute enum is now `GALRETIAAttributeType`. Property-name extraction lives on `LocalUtilities` in `Obrotro.WorkflowStudio.ActivityLibrary.ActivityUtilities`. So I need to import that namespace, switch the `GetAs` calls to `ref this.desktopGroup` and `ref this.connObject`, and route each `GetPropertyName` call through `LocalUtilities`. `GetPropertyDisplayName` stays on `GlobalUtilities`. The sibling activities get the same treatment, and some of them also drop the stale `Obrotro.PS.Sdk` import. I could add a local shim that keeps the old `out` signature or re-exports `GetPropertyName`, but that would fork the helpers for this one assembly. It is cleaner to follow the library.

The enum value is the part that needs judgment. The new enum appears to have no `HiddenOutput`. `Group` is a non-browsable `object`, so `GALRETIAAttributeType.Object` is the closest fit, in the same way the string parameters elsewhere map to `String`. The old name said "hidden". I need to check whether the new attribute handling still keeps this output out of the parameter set it builds. If not, hiding will have to come from somewhere else, possibly the `[Browsable(false)]` the property already has.

The move from `out` to `ref` has a real edge case. With `out`, the callee had to assign the field on every path. With `ref`, a `GetAs` that fails to convert might leave the field unchanged. Both `desktopGroup` and `connObject` are fields, so a value left over from an earlier validation pass could slip past the following null check. I need to check whether the library's `GetAs` explicitly writes null on failure. If it does not, I should clear those fields before calling it.

Tests should cover each error path. A wrong-typed `DesktopGroup` should give `ERR_InvalidType`. A missing one should give the mandatory-parameter error. A bad connection object should give `ERR_InvalidType` naming `XenDesktopConnection`. An empty user result should give `ERR_NoUserFound`. Each message must still carry the same display names as before. A further test should run validation twice, with a valid and then an invalid input, to show that no stale field survives. One more should confirm that `Group` still comes out as an output and is never sent as a cmdlet parameter.